The PST splitting code works, but it is hard to read and maintain. Several locals have misleading or meaningless names. The source PST being read is called `outpst`. The split-size text is called `fileSplitname`. Others carry stray numeric suffixes, such as `destinationPSTFileName2`, `inputFolder2` and `totalLogCount5`. There are also redundant casts and `ToString()` calls, plus dead date-string code when building output file names. Please tidy this so the split and export logic reads plainly, without changing how files are split, named, filtered or reported in the progress display.

The background export handler reads the chosen split size from `SplitSizeBox` into a local called `fileSplitname`. That value is never a file name; it is text like "500 MB" or "2 GB" that the long if/else chain maps onto `boxSize`. The same method opens the input file with `PersonalStorage.FromFile(PSTFilePath)` and stores it in `outpst`, even though it is the source being read while `TargetStore` is what gets written. Several other names are misleading too. `destinationPSTFileName2` has no sibling without the 2. `inputFolder2` and `totalLogCount5` carry suffixes with no clear meaning. `keywordTmp` actually holds the kind of filter chosen in `filterKindCombo`, not a keyword. A reader has to trace every use to work out what each one is.

My plan is a pure rename and cleanup, with no change in behaviour. The new names are `splitSizeText`, `destinationPSTFileName`, `sourcePst`, `inputFolder`, `totalCount` and `filterKind`. I could also collapse the size chain into a lookup table, and that is tempting. It would mix a behavioural risk into a readability pass, though, so I leave the chain and its byte values exactly as they are and only swap the variable it compares.

Several expressions are noisier than they need to be. `SplitMode.ToUpper().ToString()` calls `ToString` on something that is already a string. The message-size read casts `m` to `MapiPropertyContainer` and casts the `GetLong()` result to `long`. I expect `MapiMessage` exposes `Properties` directly and `GetLong` already returns a long, so both casts can go. I need to confirm both against the library before dropping them. Likewise, the `finally` block casts `outpst` to `IDisposable`. That should be replaceable by a direct `Dispose()` call, provided `PersonalStorage` exposes it publicly, which I also need to check.

A few edge cases need care. `splitSizeText` and `totalCount` are assigned inside lambdas passed to `Invoke`, and the same assignments are duplicated in the non-invoke branch. Both copies must be renamed together, or one path would silently write to a stale name or fail to compile. C# also forbids a nested local from reusing a name already in an enclosing scope. So `inputFolder`, `filterKind` and `totalCount` must not collide with anything declared inside the message loop or the filter blocks. The per-filter `search_keyword` and `recipient_name` locals are unaffected. The progress string built as `MovedItemCount + "/" + totalCount` must keep the same format.

The same tidy-up applies to neighbouring code. `CreatePST` first builds a store path without the index. It then computes a date string, stripping colons, backslashes, "AM" and "PM", which is never used, and finally overwrites the path with the `PSTStoreName-index.pst` form. Only that final form should remain. In the wizard handlers, the cast to `Control` before reading `.Name` and the fully qualified `System.ComponentModel.BackgroundWorker` can be dropped. `UpdateProgressMeter`'s `messageCount1` parameter and `tBol` in `GetNodeFromPath` get plain names (`messageCount`, `isChecked`). The form-load handler named `OpenEvaluationsClick` is not a click handler at all. I will rename it `OnFormLoad`, and the designer's `this.Load +=` wiring must be updated in step or the build breaks.

Because nothing should behave differently, the key check is that the solution builds cleanly, followed by a split run compared with the current behaviour. A test should pin down that each size label still maps to the same `boxSize`. Output files should still be named `<source name>-<index>.pst`, starting from index 0 and incrementing on each rollover. Each filter kind should still select the same messages, and the progress text should still read count over total. The source PST must still be disposed in the `finally` block, including when the export is stopped partway.